The briefing text code stops tweens on the wrapper text through `iTween2`, while the rest of the project is moving to a single tween library. Briefing show and hide should go through the same library as everything else. Otherwise tweens started elsewhere on that object are not stopped, and the alpha resets can be fought by a running animation.

When the briefing text is shown, and again when it is hidden during undo, `Game` takes the first child of `briefingtext` as the wrapper text. It stops any tweens on it with `iTween2.Stop`, then sets the material color's alpha directly: 0 when hiding, and the value the comment puts at 0.724 when showing. If the fade tweens on that object are started through a different tween class than the one doing the stopping, `Stop` probably misses them. The manual alpha write would then be overwritten by a tween that is still running. I am consolidating on `iTween`, so both stop calls should use `iTween.Stop` on the same `wrappertext` object. Nothing else in these branches needs to change. `StopCoroutine("HideBriefingText")` and the color handling stay as they are.

I still need to check that every place that starts a tween on this wrapper, probably including the `HideBriefingText` coroutine, uses `iTween` too. Any remaining `iTween2` references elsewhere need the same switch. A test should show the briefing while a fade is in progress, undo during the fade, and confirm the alpha ends at 0 and is not later changed by a leftover tween.